When the LogicPak's configuration reply arrives whole on the first read, the config box shows it raw, with the ">" prompt and line breaks still in it. That text is probably also what gets saved to settings. It should look the same as a reply that needed a second read: plain config text on one line.

Right now the LogicPak branch cleans up only the re-read path. When strRead is a bare CR or CR LF, it reads the buffer again, turns nulls into spaces, drops the trailing ">" CR LF prompt and turns inner CR LFs into spaces. When the reply is complete on the first read, none of that runs, and txtPAKConfig gets Left(strRead, Len(strRead)). That is just the whole string, prompt included. I'll apply a cleanup to whatever ends up in strRead before it is assigned, so both paths end up the same. That is simpler than copying the re-read logic into a second branch. I'll drop every ">", replace each CR with a space, and Trim the result.

There are edge cases. Removing all ">" would also strip a ">" that belongs inside the config text. Only CR is replaced, so any LF that reaches this point stays in the text. I should check whether that can happen on the whole-read path. Running the cleanup again on text that is already clean should be harmless. A test should feed a complete reply ending in CR LF ">" and check that the box holds the config with no prompt and no leading or trailing spaces. I'll also update the comment to say the whole read is handled too, and that settings line 39 keeps the value.